When I change the data logging options (separate files, date/time/serial-number prefixes, folder, description) while a spectrum window is already open and streaming to disk, the next scan from that window still writes with the old settings. Options saved after a window opens should be applied to that window's next scan, without having to close and reopen it.

Right now SetLogFileParams stores the folder, description and serial number it is given and then calls UpdateLogFileName, which builds the file name from those cached values. Anything saved in Options later never reaches a window that is already open, because nobody hands it the new values. So UpdateLogFileName is stale by design: it recomputes the name, but from old inputs. I want UpdateLogFileName to mean "pick up what Options currently holds". It will read DataLogSeparate, the three prefix flags, DataLogFolder and DataLogDescription from Properties.Settings.Default and pass them, along with the window's own _SerialNumber, into SetLogFileParams. The name-building code moves into a private BuildLogFileName, which SetLogFileParams calls directly. That keeps explicit parameter passing working and avoids recursion. I still need to check that the existing callers of UpdateLogFileName run it before each scan, and that they are fine with it now reading settings.

The test opens a window with separate logging and the description "first", and streams one scan. It then switches to a shared file named "second" and scans again, expecting no dialog. The folder should end up holding exactly two files, and second.csv should have two lines, probably a header plus one data row, which shows the second scan went to the newly named file.